Two places in the workflow framework's validation code create an IxmelorValidCharCheck instance but give it misleading local names: `invalidChar` and `ixmelorInvalidCharCheck`. Both names suggest the object represents an invalid character, when it actually validates characters. The wanted outcome is consistent, accurate naming so the code reads correctly. Behaviour and error messages stay exactly as they are.

In the method that builds `errorMessage` from `illegalCharsNotAllowedFiles`, the checker is called `invalidChar` and is only used to read `InvalidCharactersMsg`. In the parameter validation path it is called `ixmelorInvalidCharCheck`. There it calls `CheckValidAndWideCharacters(parameterValue)` and, on failure, formats "The {0} contains an invalid character: {1}" with `InvalidCharactersMsg`. The type is IxmelorValidCharCheck, so the "invalid" names contradict it and make a reader wonder whether the object tests for bad characters or good ones. I rename both locals to `validCharCheck`, which matches the class name and reads naturally next to `CheckValidAndWideCharacters`.

These are local variables in separate methods, so reusing the same name causes no conflict. Nothing outside the file depends on them. I keep the string concatenation, the format call and the return values as they are, so the messages come out byte-for-byte the same. I don't rename the class or its members, because that would reach beyond this file. No new test is needed beyond the existing ones, which should still produce identical error text for illegal characters.